The handlers for the timesheet grid are hard to read. The variable that holds a punch's value after an edit is called "teste". The flag that blocks filling Sai2, Ent3 or Sai3 out of order has a name about a company. Several locals are computed and never used, and some code reaches the same object through needless detours. I want this code tidied so that each name says what it holds and dead code is gone. The grid, the reason dialog and the database writes must behave exactly as they do today.

In the end-edit handler, the grid cell's new value is read into a string called `teste`. That string then does most of the work. It decides whether the block runs at all, and it has its asterisk marker stripped. It is compared with `BatidaAntesDaEdicao` to decide whether `frmAlterarBatida` opens, and it is passed to that form. It also goes into `@Ent1` on the insert, into the new `DataRow` for the in-memory table, and into `@QualBatida` on the update. The name tells the reader nothing. Its counterpart is already called `BatidaAntesDaEdicao`, so I rename it `BatidaDepoisDaEdicao` to make the before/after pair obvious. In the cell-validating handler, a different local is also called `teste`, taken from `e.FormattedValue`. That one only feeds `ValidarHorario` and the FOLGA/empty check, so a plain `valor` is enough.

The three order checks for Sai2, Ent3 and Sai3 each set `bEmpresaSemPreenchimento` when an earlier punch (Sai1, Ent2, Sai2, Ent3) is empty. Nothing in them concerns a company. The flag means "a previous punch is missing", so I rename it `bFaltaBatidaAnterior` in all three branches. The warnings, the clearing of the cell and the early return stay the same.

Next I clean up the dead and roundabout code. `dtaDC` in the recalculation path, and `dtInicioTrat` and `dtFimTrat` in the load routine, are `ToShortDateString` results that nothing reads. Dropping them removes only culture formatting, which has no effect elsewhere. In the load routine, `lista` is just another reference to `ListaEspelhoDePonto`, and `indiceInserir` is always 0. I insert the totals row directly at index 0 of the bound list, so it stays the grid's first row. That matters, because the end-edit check relies on day rows starting at index 1. In the archive lock loop, `dgvEspelhoDePonto.Rows[(linha.Index)]` looks up a row that is probably `linha` itself. I still need to confirm that `linha` comes from iterating `dgvEspelhoDePonto.Rows` and not from some other grid before I set `ReadOnly` and the grey back color on it directly. In the method that reads `DataArquivamento`, the reader is named `dataReaderEmpresa` although it reads the archive table. I rename it and return the value straight from the reader. Returning on the first row stays as is.

I considered extracting the three order checks into a shared helper, since they repeat the same messages. That would change control flow and message order in a handler that also writes to the database, and I want this pass to be rename-and-remove only, with behaviour preserved. The sibling files get the same kind of treatment. They get clearer names for the weekday parts, `TryParse` without the redundant `Parse`, and adding the `TimeSpan` directly instead of rebuilding it from `TotalMinutes`. I keep the two efforts consistent.

The one place where a rename could bite is the OleDb commands. Their parameters are bound by position, not by name. I am only changing the variable passed in, not the order of the `AddWithValue` calls, so `@QualBatida` and `@Motivo` still come before `@Data` and `@fk`.

A regression check should cover several cases. Editing Sai2 with Sai1 empty still warns and clears the cell. An unchanged value, or one that differs only by the asterisk, does not open the reason dialog. A real change passes the old and new bare HH:MM values to the dialog and stores the new one in both the database and the in-memory table. The totals row still appears at index 0. Rows dated on or before the archive date are still read-only and light grey.